The helper that gathers displayed text (Text and InputField values on active objects) walks the scene hierarchy on its own, one copy of logic the player loop already owns. I want it to reuse the player loop's full object enumeration so both stay consistent and the local traversal goes away.

Today Shown snapshots PlayerLoop.Roots with ToList and then expands each root through a local recursive Tree helper. Tree yields the object and then recurses into ChildList. The result is filtered on activeInHierarchy and the Text and InputField strings are collected. This duplicates a depth-first walk that probably belongs in PlayerLoop. If the loop's notion of "all objects" ever differs from roots plus children, for example through objects created or destroyed mid-frame, the test helper would quietly disagree. I'm moving that enumeration into PlayerLoop as AllObjects, which is part of the wider change, and calling it from Shown. Tree then has no users and goes.

ChildList stays, because it is probably still used elsewhere in this file; that needs a check. AllObjects should keep the snapshot behaviour ToList gave, so a caller that mutates the scene while iterating doesn't break enumeration. It should also keep parent-before-child order. A test should pin down three things. Text on a nested active child is reported. Text under an inactive parent is excluded. InputField text appears alongside Text.